When an operator panel writes a value to an EtherNet/IP PLC tag, the write does not stick. The PLC briefly takes the new value, then the old one comes back. Panel writes should reach the PLC and stay there, both in the PLC and in the local arena.

Poll reads every tag and publishes each PLC value into the arena. Only after that does ForwardLocalWrites drain the queued panel writes and call WriteRemote for each one it does not skip or requeue. By then the read has already overwritten the arena slot with the PLC's old value. The divergence pass later in ForwardLocalWrites then sees the arena differing from what the PLC was just given, and probably pushes the old value back, undoing the operator's write. I could move forwarding ahead of the reads, or skip publishing a read for tags that have a pending write. Both mean more restructuring than needed, and the first reopens the question of which value the shadows should hold. The smaller fix is to call WriteLocal with the written value right after WriteRemote, so the arena matches what the PLC now holds. The comment above ForwardLocalWrites also needs updating to describe this ordering.

Writes that can't be forwarded still take their existing paths: the skip (probably for read-only tags) and the requeue of unmatched entries. Neither of those should touch the arena. A test should write a DINT through the arena and the queue, poll twice, and check that both the PLC and the arena hold the new value. It should also check that a non-writeable BOOL stays unchanged in both places.